When a saved game loads, the heroes and towers that unlock by level come from whatever level value was set before loading, not from the level stored in the save. A player who reopens the game can find heroes or towers locked that they have already earned. Unlocks should match the saved progress.

Right now the load routine in mySave calls UnlockHeroes and UnlockTowers just after it copies UnlockedHeroes and UnlockedTowers from data. That is before the section marked 1.1, where currentLevel and currentInt are read from the save. Both unlock methods probably decide what to unlock from currentLevel, so they run with a stale value: the scene default, or the value from an earlier load. I will move the two calls to just after currentLevel and currentInt are assigned. That way they see the level that was just loaded, and they still run before the stars dictionaries and later fields are read. I will not pass the level in as a parameter, because the tests call UnlockHeroes directly after setting currentLevel.

One case still needs a look. I have not checked whether UnlockHeroes or UnlockTowers read anything beyond currentLevel that is assigned later in the load routine. The skin loop that now runs first uses UnlockedSkins and should not depend on them, but I should confirm that too. A test should save progress at a higher level, restart the game on the same device, and check that the heroes and towers for that level are unlocked after loading.